When a client calls the checkout or checkin endpoint with an empty or unparseable body, the controller throws a NullReferenceException at its first debug log line. This happens before the try block, so the caller gets an unhandled server error instead of the usual StandardControllerResponse. Logging a missing argument should not crash the request.

Web API binds the request body to the action parameter, and it leaves the parameter null if the body is missing or can't be deserialized. CheckOut's first statement dereferences ids.BookID and ids.UserID inside logger.DebugFormat, and Checkin does the same with book.ID. Both calls run before the try, so the exception skips whatever error handling the try block provides. Using null-conditional access in the format arguments is the smallest fix. DebugFormat just renders a null argument as empty text, so the log line still records that the call happened.

I'm not adding a separate null guard with an early return here. What the rest of each action does with a null argument needs its own look, because the try body probably dereferences it again. That means the response shape for a null body depends on the existing catch. A test should post an empty body to both routes and check that the exception no longer comes from the logging line.